The catalogue reader can't place products on a page. The server sends each product's id and its place as fractions of the page's width and height, but the product model keeps none of it. The model needs to hold these values so the reader can draw a product's area over the page image and react when the user taps it.

Today ProspectusProductResponse is an empty class. ProspectusPage now keeps a list of these per page, built from details.Pages in ProspectusManager.Load, but each entry deserializes to nothing useful. I'm adding the product id and its left, top, width and height, mapped with JsonProperty to the server's French names "IdProduit", "Gauche", "Haut", "Largeur" and "Hauteur", while the C# names stay English. The place is kept as doubles because the values are fractions of the page, not pixels.

I'm also adding a Rect property that returns a Xamarin.Forms.Rectangle for the view that lays products over the page. It carries JsonIgnore so it isn't serialized. A test should deserialize a sample product and check that every field lands on the right property, and that Rect holds the same four values.